The slideshow tests only ever build PNG fixture pictures. Real users mostly load JPEG photos, and rotating a decoded JPEG after it has been drawn can crash GDI+ under Mono. The tests should run on JPEG pictures so that path is covered, and rotation should no longer crash.

The picture helper in the test fixture saves its SteelBlue bitmaps with ImageFormat.Png. Every test, including the transition-preset and effect-combo tests in this file, passes ".png" names to host.AddPictures or host.MakePicture. So the suite never decodes a JPEG, and the crash in the in-place RotateFlip on a drawn JPEG never shows up. I am switching the fixture to save as Jpeg and renaming every fixture file to ".jpg" across the test files. This includes the names in the assertions, the deleted and broken files, and the sort-order test.

The extension matters because other code probably chooses behaviour by file type. Keeping ".png" names on JPEG bytes would be misleading. I am not working around the crash in the tests. The rotate methods will build a new Bitmap copy, rotate that copy, and dispose the old image. In this file the tests only need the names changed. The preset test should still assert the same presets for each event on JPEG input.